When the profile box (textBox7) is left empty, the Chrome automation launches point at ".../Google/Chrome/User Data/Default/Default" under the current Windows user. That is not where Chrome keeps its user data. Runs probably get a fresh, empty profile with no saved logins or cookies, so the tool does not behave like the user's own browser. The empty-box default should be the user's real Chrome "User Data" folder, the same for every launch in the tool. The on-screen guidance comment should show the correct example path, so users who type their own path enter the right folder.

Right now each launch builds a ChromeDriverService, hides the console window, creates ChromeOptions and starts with a default profile string. That string is "C:/Users/" plus Environment.UserName plus "/AppData/Local/Google/Chrome/User Data/Default/Default". If textBox7 has text, it replaces that default completely. In this file the pattern appears in the first launch block and again in five more blocks further down, each storing the value in strProfile. The comment above the first block gives users an example path with the same doubled "Default/Default" ending.

The string is probably passed as Chrome's user data directory. Chrome treats that directory as the root and looks for a "Default" profile folder inside it. So pointing at "User Data/Default/Default" makes Chrome create or use a brand-new root two levels down, not the user's existing data. The fix is to point the default at the "User Data" root itself, with a trailing slash as the other defaults in the project are written. The example in the comment needs the same correction, because users copy it into textBox7.

I am changing the default string and leaving the textBox7 override alone. I could instead refactor the six nearly identical blocks into one helper, and the duplication invites that. But the same literal also sits in several other files, under the names chromeUserData, userdata, path and userDataDir. A helper would only make sense project-wide. So I keep this a targeted value correction: each occurrence changes in place, in this file and in the other files that build the same path. There is also a doc comment on button26_Click that contrasts its User Data root default with the price functions' Default profile. Once every default agrees, that contrast is no longer true, so the comment should say they match. I still need to check that the way strProfile is handed to ChromeOptions expects a root directory and does not separately append a profile name. If it does append one, the root default alone is not the whole story.

Edge cases: the textBox7 branch is untouched, so anyone who already typed a path keeps exactly what they typed. That includes users who copied the old "Default/Default" example; their runs will still hit the wrong folder until they edit the box. The warning comment about session conflicts matters more now. Pointing at the real User Data root while the user's own Chrome is open will likely fail to start, where the old bogus directory never clashed. That behaviour is expected and is what the comment already warns about. It is not something this change fixes.

A test should pin down the resolved profile path. With textBox7 empty it should equal the User Data root for the current user, with no trailing "Default" segments. With textBox7 non-empty it should equal the box text verbatim. It should also check that all the launch sites in the project resolve to the same default, so the definitions cannot drift apart again.